When scale data arrives in chunks, the Teraoka plugin's parser can accept a product record from a line that has not fully arrived yet. That produces truncated or wrong values. Parsing should only accept records from lines that have fully arrived, ending with CRLF, and leave any partial trailing line buffered until it completes.

Right now the loop in the parser waits until `_parserData` holds at least one `TeraokaXmlConst.ENDOFSTRING`, found with `IndexOf`. Then it runs `_rgx` over the whole buffered string. The regex is free to match inside the trailing fragment that comes after the last CRLF. If a chunk ends partway through a product line, a prefix of that line can match, for example a weight field cut short. The record is built from partial data, and the buffer is cleared past it. The CRLF check only proves that some line is complete, not the one the regex picks.

I switch to `LastIndexOf` so the check finds the end of the last complete line. I also limit the match to `Match(parseString, 0, posStop)`. Then only fully terminated lines are searched, and the incomplete tail stays buffered for the next read. I could have cut a substring instead, but the ranged overload keeps match indices relative to the original buffer. That probably suits the clearing code that runs afterwards. One caveat: with the ranged overload, anchors treat the range as the whole input, and the closing CRLF at `posStop` is excluded. I still need to check whether `_rgx` expects that CRLF, and whether the clearing step looks for the line end after the match. A test should feed a non-matching complete line followed by a partial product line, and expect no match. It should then add the rest of the line with CRLF and expect the full record.